Across the forms, shared application state (the settings object `Menus`, the audit folder path, the audit file streams, the audit data table, the per-channel main controls, and the user value text) is reached by spelling out `MainStartup.` in front of every use. The result is long, noisy lines and forms tied to which module happens to hold that state. I want these forms, starting with the audit trail history screen, to refer to the shared members by their plain names. Viewing, exporting, searching and scaling must behave exactly as they do now.

The audit trail history form reaches shared state through `MainStartup.` in several places. The load-time scaling check reads `MainStartup.Menus.DisplayScale`. The open and export handlers set `InitialDirectory` from `MainStartup.AuditFolderPath`. Both handlers build the key and IV from `MainStartup.Menus.AuditPassword` and pass `MainStartup.AuditfsInput` and `MainStartup.AuditfsOutput` into `Security.AuditEncryptOrDecryptFile`. The view handler stores the CSV result in `MainStartup.AuditDataTable` and binds the grid to it, and the search routine loops over that table's rows. The same prefix runs through `DataLogSetup`, `EncryptPW` and `DataLogUserValue`.

Since `MainStartup` is probably a VB module, its public members are already in scope without qualification. The prefix adds no meaning. It only lengthens lines and ties every form to that one module name. The fix is to drop the qualifier and let name resolution find the same members. I apply it across all these forms in the same pass so the code base reads one way and not half and half. Another option would be to copy each value into a form field, as `EncryptPW` already does with `ControlMain`. I won't do that, because a copy can drift out of step with the shared value, and the audit data table in particular is written in one handler and read in the search routine.

The main risk is name resolution. An unqualified name binds to the nearest scope first. If the form class, its base `Form`, or a local has a member called `Menus`, `AuditFolderPath`, `AuditDataTable`, `AuditfsInput` or `AuditfsOutput`, the reference quietly moves there. I need to check each form's members for such a clash, and also check that no other module or imported namespace exposes the same names. That case is a compile-time ambiguity rather than a silent change, but I still want to catch it. In `EncryptPW` the field is named `ControlMain` and the targets are `ControlMain1` through the numbered set, so those are distinct names. It is still worth confirming that nothing nearer declares the numbered names.

Expressions must keep their current meaning. The scaling condition keeps `Not (osVersion.Major = 6 And osVersion.Minor = 1 Or ...)`, and since `And` binds tighter than `Or`, only the operand name changes. Its sense stays inverted relative to `DataLogSetup`, which scales when the same condition is true. That is existing behaviour, and this work does not touch it. The export path still derives its folder by replacing "Audit Trails" with "CSV Audit Trails" in the audit folder path. The view and export handlers still derive the key and IV from the same password value in the same way. The column indexes 0 through 8 and the `Catch` behaviour are unchanged.

Beyond these forms, every other file that uses `MainStartup.` for these members probably wants the same treatment for consistency. That is not required for correctness, though, because the qualified form still compiles. If the intent later becomes moving these members out of `MainStartup`, unqualified references make that easier. Anything that reaches them by reflection or from another project would need a separate look.

For verification, the first check is a clean build with no new ambiguity errors. After that, behaviour should match the current build. Opening an encrypted audit file fills the grid from the shared data table. Searching after a view filters those same rows by "Time Stamp". Exporting writes the decrypted CSV and creates the derived folder. The open dialogs start in the audit folder. Scaling on load follows the same condition as before. In `DataLogUserValue`, the caller should still read the entered text after `ShowDialog` returns OK. In `EncryptPW`, each "Password n" caption should still select the matching control and setup object.